When the window loses focus, the game pauses and the music is muted. When focus returns, the music does not reliably come back at the level the player was hearing before. It should come back at exactly that volume, right on refocus, with no audible jump or drift.

Today the focus-loss path opens the pause screen and drives the current music's volume to 0. The existing test only checks that the volume is above 0 some time after focus returns. That hides whether the level is actually restored, or whether it ramps up from some other starting point or lands at a different value. The likely cause is that the resume path recomputes or fades the volume instead of restoring the value that was there before muting. I want the volume remembered when focus is lost and put back exactly when focus is regained, so the audio effectively freezes while the player is away.

The test should first start real music ("forest") and wait one tick, so there is a known nonzero level to compare against. It then records that level, checks it is 0 while unfocused, and checks it equals the recorded value immediately after focusing, before any wait. That pins down that the restore happens at once, not over later frames. The test should still confirm the pause screen closes and the main menu returns. The audio code that handles focus changes still needs a look to see where it overwrites the stored volume.